Screens built on the card view controller have no way to set the space around their cards. The VIR form needs 10-point margins on every side. These margins have to apply to the cards its form builds when it loads, so the layout does not stay flush against the edges.

The card view controller creates its card view during load and gives it only a background colour and an item space. Nothing sets its insets, so every card sits against the view edges. The VIR controller calls SetCardMargins(10, 10, 10, 10) on itself and only then runs LoadVIRForm, and it does this before base.ViewDidLoad. This means the margins are probably set before _cardsView exists. If the method only forwarded the insets to _cardsView, the value would be lost at that point. So I keep the margins in a field, _cardMargins, and pass them into the card view's initializer. If the card view already exists, the method also writes them straight to its Insets.

The method is protected because subclasses are the callers. The VIR controller changes with it: CType becomes ViewName, and RectangleF becomes CGRect. Other subclasses probably need a look as well. A test should check both orders, calling the method before the view loads and after it. In each case _cardsView.Insets should end up equal to the requested margins. A test should also check that the default with no call stays zero insets.